On the product page, after the app is paused and resumed without a configuration change, swiping through product images no longer moves the indicator dots, and the image pager can come back with no images. Dots and images should keep working normally after any pause and resume.

Right now OnPause clears this.Indicators. The comment there says PageScrolled returns early until BuildPagerIndicators runs again. On resume, the adapter is rebuilt only when ConfigurationChanged is true. That rebuild is probably what leads to BuildPagerIndicators being called again. So a plain pause and resume leaves Indicators null, and the dots stop tracking swipes. I'll stop nulling Indicators in OnPause. The views it references should stay valid across a pause. I'll also fix the comment in BuildPagerIndicators so it no longer says OnPause nulls the value.

Separately, the ImagePager can end up with a null Adapter while this.ImagePagerAdapter still exists, probably after the view is recreated. I'll widen the existing resume branch so it also rebuilds when that happens. That reuses the same restore of the saved position, and I avoid a second code path.

One edge case: with zero or one image, no dots are built and Indicators keeps its old value. A test should pause, resume, swipe, and check the dots follow the page. It should also check that a pager with no adapter gets one back on resume.